Telemetry and feature-flag behaviour is unreliable when nobody is signed in. A "Personal" user should count as nobody signed in, just as None, Unknown and Anonymous do. An event logged while signed out should land in the Public collector, and the user type should still serialize as plain None. A feature-flag refresh that times out must be retryable: a second attempt, which signs the client out first with no configuration ever cached, should time out cleanly and be reported again.

Today `UserType.Personal` has its own flag value of 4, so a Personal account looks like a signed-in kind to anything that tests the flags, even though it should mean nobody is signed in. I plan to make Personal an alias of None, like Unknown and Anonymous. A fresh `User` then has type None. Its serialized form has to stay `["None"]` rather than picking up one of the zero-valued aliases, so the test pins that exact string. The new test logs `UriLaunched` with metered usage allowed and a blank user. Its name refers to the commercial strategy, and it asserts that exactly one such event arrives with collector "Public". Probably the commercial strategy sends signed-out events there, but I still need to check how it chooses the collector.

For ECS, `RefreshWithoutAnAnswerTimesOut` calls `Refresh(300)` once against a listener that never answers, and expects a single `RefreshFeatureFlagsTimedOut`. What it doesn't cover is the retry path. A second refresh signs the client out first, and at that point no configuration was ever cached. That path needs to come back as false and raise another timeout, not throw or hang. I'm extending the test to call `Refresh` twice, wait until exactly two timeouts are captured, and assert that count. A doc comment will say why the second call matters.

The other files change with this. `WebView2Facade` gets virtual members so a dispatcher test can run without WebView2. `DispatchQueuedMessages` takes messages out of the queue under the lock, so overlapping drains don't post them twice, and failures go back to the front. A router test checks that a disposed update page no longer answers. None of these touch this file.